Job view models cannot be given a time formatter, so the times they show cannot follow one shared formatting service. Each job view model, including the materialize-pipeline-relationships one, should be built with a job, a time formatter and, where needed, its id. This keeps job times displayed consistently across the processing UI.

The shared JobViewModel base is going to require an ITimeFormatter from Pelvazo.Time.Formatting.TimeFormatter alongside the job, so every subclass has to accept one and pass it up. For MaterializePipelineRelationshipsJobViewModel, that means a constructor taking the IMaterializePipelineRelationshipsJob, the formatter and the id string. It calls base(job, timeFormatter) and stores the job and id in the readonly _job and _id fields. I am keeping the explicit constructor style this file already uses rather than switching to a primary constructor like ProfilePipelineJobViewModel. Code stays ProcessModelJobCode.MaterializePipelineRelationships.

The same treatment applies to the other job view models: UpdateModel, SavePipeline, DropWarehouse, CheckCubeStatus and the rest. The places that create these view models probably need to obtain a formatter, likely via dependency injection, and pass it in; those still need a look. A test should build this view model with a job, a formatter and an id. It should confirm that the base receives the formatter and that the id and code come out as before.